The error-message dialogs in the file-opening error handling create `FormMessage` with a bare `1` as the button/result argument. Nobody reading it can tell what that number means or whether it matches the dialog result the callers later check. The call sites should state the intended result explicitly, using the named result values the project already has. Behavior stays the same, and the code becomes readable and less fragile if the numbering changes.

Several places build a `FormMessage` with the text in `strMessage`, the caption "确定", an empty second caption, the integer `1` and `false`. Some only show the dialog. The missing-Flash branch for ".swf" and the ".html" branch store the `DialogResult` that `ShowDialog` returns, and the `NullReferenceException` handler shows the dialog and then writes the exception to log.txt. Each call passes the `1` as an unexplained literal. I probably need to confirm that `FormMessage` maps this integer to the `ActionResult` enumeration. If `1` is in fact `ActionResult.Yes`, the literal hides a link between the button and whatever the handling code compares against.

I'll replace each `1` with `(int)ActionResult.Yes`. That keeps the constructor's int parameter, so no other code has to change. Changing the constructor to take `ActionResult` directly would be cleaner, but it would affect every other caller of `FormMessage`, and I'd rather not touch those now. The cast gives the same value only if `ActionResult.Yes` equals 1. I need to check the enum definition before relying on that, because an explicit value or a different member order would quietly change behavior.

I'll apply this to all four call sites in this handler so they stay consistent, and look for other bare-literal uses elsewhere. A test should show that the dialogs in these error paths still return the same `DialogResult` as before. In particular, the ".swf" repair prompt must still trigger the follow-up that depends on `result`.